In the Obmevel.PDF namespace, the bare name `Stream` in public signatures such as `AttachFile` and `Generate` is not guaranteed to mean the standard .NET stream. The library should build cleanly, and these methods should plainly accept ordinary .NET streams such as memory and file streams.

Right now `AttachFile(Stream, …)` and `Generate(Stream)` name `Stream` without qualification inside `namespace Obmevel.PDF`. The same goes for the `Attachment` constructor and field and for the cipher `Encrypt` overloads. One file drops its `using Obmevel.IO`, and the PDF types are being reorganized into partial classes. So which type the bare name resolves to depends on what is in scope. Probably a PDF-level type called `Stream` is reachable here, or the lookup becomes ambiguous, and I still need to confirm which. Either way the intent is clearly the .NET I/O stream, since callers hand in `MemoryStream` buffers and files.

I could add a `using` alias or rename the conflicting type. Renaming touches far more code. An alias hides the meaning at each use site. Writing `System.IO.Stream` at each signature is local and unambiguous. I do the same in the `Attachment` and cipher files so all of them agree. `MemoryStream` has no clash, so it stays as it is. The null checks are unchanged. A test should build the project, attach from a `MemoryStream`, generate into a stream, and check that passing null still throws `ArgumentNullException("stream")`.